Each test class for the programs builds the shared registry file (StartupPath\XML\Entity.xml, and sometimes Participant.xml) on its own, by concatenating XML by hand. The element list is copied again and again, and the copies differ in small ways, such as empty versus filled fields and with or without an XML declaration. The WelvaRix tests should write their registry the same way as the other suites, so the format is defined in one place.

In the WelvaRix tests, the Registry helper takes flat name/code pairs. For each pair it appends a full Entidade element to a StringBuilder, with fixed filler values ("S", "C", "R", "B", "01000000", "SP" and so on) and a CNPJ of "1122233300018" followed by the loop index. It then creates the XML folder under Application.StartupPath and writes Entity.xml. The same sixteen-field layout is spelled out by hand in the PedProgram, AuditoriaContFinPeD and Light tests too. The shared Ui class is gaining a Registry(entities, persons) method that writes Entity.xml from rows of values in the fixed entity field order. It writes Participant.xml only when persons is not null. So I turn each pair into a sixteen-element row in that order and pass null for persons, because this suite never wrote a participant file.

I keep the filler values, including the CNPJ suffix built from i, so each pair gets a different CNPJ exactly as before. The positions matter. Code is third and Tipo fourth, and a shifted row would silently move values between elements, so I check the row against the EntityFields order. StringBuilder is no longer needed here, but a List is, so the usings change to match. The existing WelvaRix tests that pick registry rows should still pass without changes, which confirms the generated file is equivalent.